A few things in the PvE enemy/settlement flow need fixing. Enemy entries built for a round do not record which round they belong to. The level ID is built wrong once the chapter reaches 10 or the mission passes 10. And a failed settlement request is only noticed after the response has already been parsed. The goal is correct IDs, round-tagged enemy info, and a failed settlement request sending the player back to the "New Scene" scene before anything tries to read the response.

The ID builder currently adds a literal "0" in front of the chapter, so chapter 12 becomes "012" instead of "12". The mission only gets appended when mission - 1 < 10, again with a hard "0" prefix. Mission 10 gives "010", and mission 11 and above add nothing. I'll format both with ToString("00") so the width stays at two digits. I'm changing the mission check to mission < 100, which fits that two-digit assumption. Mission 100 or more still appends nothing, the same gap as before but pushed much further out. A test should pin down chapter 1 / mission 1 → "0101" appended to the prefix, chapter 12 / mission 10 → "1210", and mission 11 → "11" rather than nothing.

In the settlement coroutine, the w.error check currently runs after DeSerialize<Define.Response>(w.bytes) and after all the reward handling. A network failure would hit deserialization of empty or garbage bytes first, and probably throw before ever reaching the redirect. I'm moving the same check right after yield return w, so it logs, loads "New Scene" and breaks out before parsing. Separately, when currentRoundEnemy entries are built, I'll set roundNum on each EnemyInfo from the local roundNum. Whatever consumes that field needs a look to confirm it expects the value in this form.